When I start recording while monitoring is running, the prompt that should let me confirm or decline apparently shows only OK, so I can't say Yes or No and the recording probably doesn't start. Confirmation boxes should offer Yes and No for every case except error messages.

ConfirmationMessageBox shows No and Yes only when the icon is Question or Warning. Any other icon gets a single OK button, and closing the box gives Cancel. A prompt that uses another icon, such as Information or None, therefore can never return Yes. The record-while-monitoring question probably uses one of those icons, so its caller never sees Yes and the recording never starts. I could add Information to the condition, but that keeps the list fragile. Errors are the only case where asking Yes or No makes no sense, so I will test for icon != MessageBoxIcon.Error and update the class summary to match.

In the enum, Hand and Stop share Error's value, so they still get OK. Asterisk and Exclamation share values with Information and Warning. Any caller that uses Information or None for a plain notice will now get Yes/No, so I need to check those callers. The Answering helper's summary should say that it answers with OK, Yes or Continue, matching its button lookup. The test should start monitoring, then call StartRecording, answer Yes, and assert that RecordingStatus reaches Recording.